The Galtedex message classes are full of casts that do nothing. Copy constructors cast themselves to Message before calling base, and the attribute parsing wraps long values in nullable-long casts. This noise makes the protocol code harder to read and review. The classes should be cleaned up so they read plainly and behave exactly as before.

In Response_BalanceInquiry, the copy constructor passes the argument to base as (Message) value. The class already derives from that base, so the upcast adds nothing. The SequenceNumber and ResultCode parsing casts a conditional expression to long?. Both branches of that expression are already numeric: Convert.ToInt64 gives a long and the fallback is 0. Assigning it to a long? field works through an implicit conversion, so the casts are noise. The neighbouring Request and Response classes have the same pattern, with (long), (DateTime), (String) and (Container) casts, and I am cleaning those in the same sweep.

I am dropping the casts instead of adding explicit typing or helper methods. That keeps behaviour the same. An empty attribute still yields 0, and a present value still goes through Convert.ToInt64. The one thing I need to watch is overload resolution. Once the (Message) cast is gone, base(value) could bind to a different base constructor if the base has a more specific overload, so that probably needs a look. A round-trip test should check that parsing and then serializing the XML gives the same SequenceNumber, ResultCode and TimeStamp, including the empty-attribute case.